The mining query service has no test covering how it reads the process model and layouts from an app's metadata table. A test is needed that pins down successful reads, corrupted documents and repeated rows. It should reuse the existing query executor test doubles rather than duplicating them.

The fake warehouse and fake connection pool in QueryExecutorTests are private nested classes, so only that test class can use them. Warehouse returns a fixed DataSetId and accepts a schema. Pool hands back whatever IDbConnection it is given. Together they let a real QueryExecutor run against an in-memory SQLite database. I want the same setup for a new MiningQueryService test. Copying the doubles would leave two versions to keep in sync, so I make them internal. They stay nested inside QueryExecutorTests and are referenced as QueryExecutorTests.Warehouse and QueryExecutorTests.Pool. Internal is enough because both tests live in the same test assembly, and nothing outside it needs these types.

The new test should attach a schema "s" that holds PMT_PROCESS_META_DATA. It then checks three things. A PROCESS_MODEL row is read and its content comes through. A null document raises NotFoundException with ProcessModelCorrupted. Two rows of the same type make GetGlobalLayoutAsync throw InvalidOperationException.